In the car AI, the field holding the ball-prediction look-ahead length is named `currentFrameCount`. That reads like a frame counter and sits beside the real `frameCount`, which is misleading. It should be named for what it is, the number of fixed steps of ball travel to project ahead, so the prediction code reads clearly.

The AI sets `currentFrameCount` to 60 when `dotProductGoal` is negative and to 10 otherwise. It multiplies that value by the ball velocity and `Time.fixedDeltaTime` to extrapolate the ball's x and z into `destPoint`. So the value is a count of fixed physics steps to look ahead, not a count of elapsed frames. Declaring it next to `frameCount` suggests the two are related counters, and that misleads anyone reading the steering code. I'm renaming it to `lookAheadSteps` and keeping the field private, the ternary, the 60/10 values and the extrapolation formula exactly as they are. The nearby comment already talks in terms of steps, so the new name matches it.

This is a pure rename and behaviour should not change. Because the field is private, every reference should be inside this class. I still need to search the whole class for any other use of the old name so none is left behind. No new test is needed. An existing check that the predicted `destPoint` is unchanged for a given ball position and velocity would confirm the rename is behaviour-preserving.